On the cinema hall page, the account tip starts a 10-second countdown that always ends by sending the user back to the Start scene. It does this even if the user has closed the tip or has already left the page, for example by entering a room. Separately, clicking a room several times before the server answers stacks up duplicate enter handlers, so one response can be handled more than once. Closing the tip, or leaving the page, should stop the pending return to Start. Repeated room clicks should lead to a single entry.

Today, when accountStatus is anything other than 1, the tip panel is shown and Timer.Register is called with a 10-second callback. The callback hides tipPanel and calls SceneController.LoadScene("Start"). The return value is thrown away, so nothing can stop it. CloseTimePanal only hides the panel and switches HomeMenuPage.toggleHotSmall on. Hide runs CancelCallback, which unhooks the proxy handlers and the escape handler but leaves the timer running. A user who dismisses the tip, or who enters a live room within those 10 seconds, is still pulled back to Start when the timer fires. I'll keep the handle in a field and call Timer.Cancel on it in both CloseTimePanal and CancelCallback. Hide already goes through CancelCallback, and that also covers entering a room. I'd rather cancel the timer than add an "is the page still visible" guard inside the callback, because the tip being closed is a separate case that a visibility check wouldn't catch.

The edge cases are cancelling before any timer was ever registered, and cancelling one that has already fired. I need to check that Timer.Cancel accepts null or a finished timer. Probably it does, but CancelCallback can run on a page that never showed the tip. If the tip is shown again, the field is simply overwritten. The old timer has either fired or been cancelled on close by then, though that is worth confirming too.

For the room click, EnterCinemaRoom does += EnterCinema on CinemaRoomProxy each time, so N quick clicks mean N handlers. Removing the handler just before adding it keeps exactly one subscription without needing extra state. The Hide comment and the click comment both need updating to match. A test should close the tip and wait past 10 seconds to check the scene stays put. It should also click a room twice quickly and check the live room loads once.